The test classes are still organised around an old lettered plan. File headers say things like "Section A" or "Section C, jobs C9-C14", and test methods start with codes such as A1_, A7_ or F6_. Those codes point to a scheme nobody reading the tests has, and A7_ is even used for two different tests. I want the headers to just say what each file covers and the test names to describe only the behaviour checked. Test runner output and failure reports should read clearly without any outside key. No test behaviour should change.

Right now each test class opens with a comment that ties it to a lettered section. MenuTests is "Section A", PlatformTests is "Section E", ShopTests is "Section D", WorldTests is "Section B", AnimationTests is "Section F", and the two puzzle classes are "Section C" with job ranges. Inside the classes, every test method carries a matching code in front of its descriptive name. MenuTests runs from A1_StartShowsMainMenu_ContinueOnlyWithData to A10_ExpiredBetaHidesUIRoot_ValidRunStarts. AnimationTests uses F1_ through F6_. The part of each name after the code already says what the test checks, so the code adds nothing a reader can use.

The codes are also inconsistent, which is the real problem. MenuTests has two methods starting A7_: LanguageToggle_ChangesEveryLabel_AndIsSaved and FirstStart_PicksSystemLanguage. AnimationTests groups several tests under F1_, F2_, F3_ and F6_. So the prefix is neither a unique id nor a reliable sort key. It is leftover bookkeeping, and it makes runner output and stack traces noisier. I could renumber everything to be consistent, but that keeps an outside key alive that readers would still need. Dropping the codes is simpler and removes the need for any key.

For the headers, I keep the topic list and drop only the section label. "Section A: start, menus, windows…" becomes "Start, menus, windows…". For the two puzzle classes, the job ranges are the only link to the old plan, so I replace "Section C, jobs C9-C14:" and "Section C, jobs C15-C22:" with "Puzzles:". The lists that follow stay as they are. Where a header is an XML summary I keep it as a summary, and where it is a line comment I keep it as a line comment. That keeps each edit to the wording alone.

For the method names, I strip the prefix and the underscore after it, and leave the rest alone. Theory parameters and InlineData rows stay exactly as they are, so parameterised cases keep the same data. The risk to check is a name collision once the prefix is gone. In MenuTests the two former A7_ methods become different names, so that is fine. In AnimationTests some names get very short, such as Guide and Toolbox, but they are still unique within the class. I need to repeat this check in WorldTests, ShopTests, PlatformTests and the puzzle classes, which probably carry the same kind of prefixes. Two identical names with the same parameters would stop the class from compiling. Short names like Guide do read a little thin, but renaming them further is beyond this cleanup.

Beyond the test sources, anything that selects tests by name needs a look. That includes CI filters, scripts or notes that match on prefixes like "A" or "F6_", since they would quietly match nothing after the rename. I should also search the whole project for any remaining "Section" or job-code mentions, so the old scheme does not linger in one file. The inner comments, like the one about the menu coming from Scenes.Register, stay as they are because they describe behaviour, not the plan.

This is a pure rename, so verification is about the count and the outcome. The suite should discover the same number of facts and theory cases as before, with the same pass and fail results, only under the new names. If the discovered count drops, a collision or a filter mismatch has crept in. No new test is needed. A full run before and after, comparing counts, is enough to confirm nothing was lost.